Several purchase report forms in Presentacion.Compras still name their Activated and KeyDown handlers frm_reporte_registro_compras_*, a name left over from another form. This makes it hard to tell which form owns a handler when reading or searching. Each handler should be named after the form it belongs to.

In this form the Activated handler, which runs its setup only while IsCargaFormulario is set, and the KeyDown handler, which reacts to GlobalesVariables._teclaSalir, are both called frm_reporte_registro_compras_*. The form itself is frmReporteNiaVsRcompra, and its Load handler already follows that pattern as frmReporteNiaVsRcompra_Load. The same leftover name shows up in the other Compras reports, such as ProveedorResumen, SeguimientoOcompras, ProveedorAnalitico, ListadoRetenciones, ComprasFecha and ComprasComprobante. The handlers themselves are fine. The problem is that many forms share identical handler names, which makes searching and stack traces confusing.

I'll rename both handlers here to frmReporteNiaVsRcompra_Activated and frmReporteNiaVsRcompra_KeyDown and leave their bodies alone. The designer file wires these by name, so its Activated and KeyDown subscriptions have to change in the same step, or the project won't compile. A simple rename is enough, and the designer convention of FormName_Event is the one to follow. A quick check that the form still does its first-activation setup and still responds to the exit key is all the behaviour testing needed.